When two callers register a card place for the same controller for the first time at the same moment, one place is silently lost. Both places should be recorded under that controller, because losing one leaves the temporary place list incomplete.

Today the else branch, which runs when the controller has no entry yet, calls TryAdd on CardTempListPlace with a fresh tuple holding a new lock object and a list containing only this caller's place. If two first-time callers race, only one TryAdd wins. The loser's tuple, and with it the loser's place, is discarded, and the method returns as if it had succeeded. The existing comment already admits this drop.

I want both callers to end up writing into the single entry that survives. GetOrAdd with an empty list gives every caller the winning tuple. Each caller then locks that tuple's Item1 and appends its place. Locking on the shared object keeps the two Adds from both touching the List at once. I probably want to append through the returned entry rather than looking the key up again.

A test should start two concurrent first-time calls for one controllerUID and check that both places are in the list.